The gzip module does not build. Its handler property and field, the accept-policy class, the filter-directive base class, and the exceptions thrown while parsing filter arguments all refer to names that do not resolve. GzipModule and GzipConfig also do not supply every member their interfaces demand. The same problems appear across the expires, hotlink, dbd and link-freeze modules. I want the gzip module to compile against the current shared types and error classes, and its filter parsing to keep the same failure cases. Until it compiles, nothing else in the modules project can be built or tested.

Right now the gzip file refers to types through short prefixes whose meaning is unclear. The content-policy interface is written as `f.IContentPolicy`. The parse failures are `l.FormatParseException`, `l.OverflowParseException`, `l.UnsupportedFilterException` and `l.DirectiveException`. FilterDirective derives from a bare `ArgumentDirective` and reads `Arguments[1]`. None of these resolve in the current project, so the file fails to compile. The sibling modules break the same way: expires uses `bu`, `ang[0]` and `l.UnknownUnitException`.

The fix is to point each reference at the names the project actually provides. GzipAcceptPolicy, the static `handler` field and the `Handler` property move to plain `IContentPolicy`. FilterDirective derives from `ApeModules.ArgumentList`, the same base the expires directive moves to. It reads the base's `arguments` list instead of `Arguments`, and I still need to confirm that member is accessible from a derived class. The exception mapping keeps its meaning. A numeric FormatException becomes `App.Errors.WrongNumericFormatException`, an OverflowException becomes `App.Errors.ValueOutOfRangeException`, and the unsupported "handler" filter throws `App.Errors.FilterException`. Unknown filter names throw `App.Errors.ParseException`, keeping the "Unknown filter '{0}'" format and the argument.

The other compile error is interface conformance. GzipModule implements `Core.IRuleSet` but has no `HandleDirective(IUrlContext, IPolicy, string, List<string>, ELimit)`. GzipConfig implements `Core.IPolicy` but lacks `Attach` and `Evaluate`. I could try to write real bodies for these now, but that means designing how gzip directives are dispatched and how configs merge. That is a separate piece of work from getting the module to build. So I add members with the exact signatures that throw NotImplementedException, as the other modules do, and mark them with a comment saying they were not in the first commit. The cost is that any runtime path that calls these members will throw, so they need real implementations before the module is enabled. I won't pretend otherwise.

I considered a using-alias that maps `f` and `l` to the real namespaces. It would be a smaller edit, but it keeps the unclear names alive and only works if there is a one-to-one mapping. The exception classes don't line up one-to-one: each old name maps to a differently named class. Writing the real names out is clearer.

Edge cases in the parser should behave as before. "handler" still throws rather than falling through. "mime" and the response-header case still set `ErrorKind`. Any other name still raises a parse error that carries the offending text. `Detail` is still the trimmed second argument. If a directive arrives with only one argument, indexing `arguments[1]` would fail the same way the old `Arguments[1]` did. I'll check whether the base class already validates argument count, rather than adding a check here.

A test should first confirm the project compiles. Then it should drive FilterDirective with "handler" and expect FilterException, and with an unknown name and expect ParseException. It should send a non-numeric value and an out-of-range value through the numeric parse and expect WrongNumericFormatException and ValueOutOfRangeException. Finally it should check that a padded second argument ends up trimmed in `Detail`. `GzipModule.Handler` should still be the GzipAcceptPolicy instance.